Flushing the metadata file can wipe it. If the commit fails, for example because two items share an id and break the primary key, the table is left empty. The string indexer's setter makes that failure likely: it always appends, even when an item with that id already exists. A failed flush should leave the stored metadata as it was, and assigning by id should replace the existing item.

Right now the flush runs SqlDropMetadata on _connection before the connection is explicitly opened and before BeginTransaction, so the delete commits on its own. The inserts run inside the transaction afterwards. If any insert fails, that transaction rolls back, but the delete already happened, and the table ends up emptied. The existing comment even describes that outcome. The fix is to move the delete into the transaction, after _connection.Open(), passing the transaction to Execute, and to keep the Trace call next to it. Then a failed commit restores the previous rows, and the comment should say so. I'm not wrapping a separate try/rollback; disposing the uncommitted transaction should roll it back.

The common way to get duplicates is the indexer setter, which calls _metadata.Add(value) and ignores the id. I'll look the id up with SingleOrDefault, as the getter does. If an item exists, I replace it at its IndexOf position; otherwise I append. This keeps list order stable. SingleOrDefault still throws if duplicates are already present, which matches the getter's documented behaviour. I'll update the doc comment. I also need to check whether other code relies on the append behaviour. Tests should cover: setting the same id twice leaves Count unchanged and the getter returns the new value; and a flush that fails on insert leaves the old rows in the table.